Methods across the repository layer are written as one-line expression-bodied members, which is inconsistent with the block-bodied style used elsewhere. That makes them harder to step through in a debugger and to extend. We want them converted to ordinary block bodies with an explicit return, with no change in behaviour.

The generic config repository exposes GetConfigAsync, InsertConfigAsync and UpdateConfigAsync as single expression-bodied lines. Each one just forwards to Db.Queryable<TEntity>().FirstAsync(), InsertAsync, or UpdateByAsync with an always-true predicate. Nothing about them is wrong functionally. The problem is style, and the same pattern shows up in the base repository, the config, map, AGV and task-history repositories. I will rewrite each one as a braced block that returns the same expression. Signatures stay the same, so does whether each method is async, and so does each predicate, such as x => true.

This is a mechanical change, so I'll keep it literal. I won't add awaits where the method currently hands back the Task directly, since that would change how exceptions surface. Where a null-conditional chains off an awaited result, as in the map repositories, I can introduce a named local to make it easier to read. Tests only need to confirm that the existing repository behaviour is unchanged. The main risk is missing a method somewhere else in the layer.